The pie chart component hardcodes its label text colour as a raw RGB value (95, 88, 112) instead of using the app's shared theme colours. The colour should come from the common theme palette, so it stays consistent with the rest of the UI and changes in one place. Some misleading local names in the component should also be tidied up.

GetLabel builds each Label with TextColor set to Color.FromRgb(95, 88, 112). That purplish value is presumably the theme's aubergine tone. If the palette is already defined through ColorsUtilities.GetColor with a ColorTheme enum, the literal duplicates it. If the theme changes, this component would drift. I'll call ColorsUtilities.GetColor(ColorTheme.Aubergine) instead of creating a local constant or another Color.FromRgb, so there is one source of truth. I still need to confirm that the Aubergine entry exists and matches these RGB values, or the labels will visibly change colour. Other files probably carry similar hardcoded colours and may need the same treatment.

While here I'll rename two locals. In MoveTooltip, the variable named max is really a vertical offset. It is a quarter of ChartPie.Width, negated when the slice's midpoint angle is between 25 and 75, then assigned to tooltip.TranslationY. offsetY says that. In CreateButton, resumeButton is a leftover name for a generic helper, so button fits better. Neither rename changes behaviour. A visual check is enough: label colour unchanged, tooltip still flips for mid-range slices.